ReadIMPriority opens the IMPriority registry key to read an IM's stored priority and checked state, but it never closes that key. So each read leaks a registry handle. Every call should release the key once its value is read, and the result should stay the same.

ReadIMPriority passes the result of Registry.CurrentUser.OpenSubKey straight into ReadValue as a temporary, then splits the returned string on commas into priority and checked state. Nothing ever disposes that RegistryKey, so its handle stays open until finalization. The settings save path is also being moved to dispose the keys it creates, and this read path should match it. Priorities are probably read repeatedly, so the leak adds up.

I will hold the key in a using block around the ReadValue call and keep the parsing after the block, since parsing only needs the string. When the subkey does not exist, OpenSubKey returns null. A using over a null reference is legal in C#, so that case behaves as it does today, as long as ReadValue already handles a null key. Presumably it does, by falling back to the default. A test should check that the default "priority,True" still comes back when the key is absent and that stored values still parse.